A comment block in UpdateCoordinator's update-check failure handler wraps unevenly. Its first line runs past the width the neighbouring comments use, and the following lines are cut short. The text should be reflowed to match the surrounding style so the file reads consistently, with nothing else touched.

In the catch path of the update check, the coordinator logs a warning and then reads the stored state again to keep LastCheckedAt and the parked channel. It swallows JsonException and IOException so a corrupt or unreadable file does not hide the original exception. The comment that explains this has one overlong first line, followed by two short, ragged lines. The comment just below, about LastCheckedAt and LastAttemptAt, wraps at a steadier width, which makes the block above look off.

I only rewrap the comment. The first sentence gets its own line, and the second wraps over the next two. The wording stays exactly the same, and I leave the try/catch and the state handling alone. I could also reword the comment or put the one-line try onto several lines, but that goes beyond a formatting fix. Behaviour does not change, so no new test is needed, and the existing tests only have to keep passing.